The canonical IR that the generators build for each service carries more than anything uses. It stores the package name, service name, full name and signature text alongside the methods and the 44 profile bytes. It also works out the service's full proto name with its own copy of the logic the C# generator already has. I want the IR trimmed to what the generators actually consume, and the full-name rule kept in one place. That way the handshake profile and the generated code cannot drift apart on how services are named.

Right now CanonicalCodegenIr builds each service's full name inline. When the package is blank it uses the bare service name, and otherwise it joins package and name with a dot. It then builds the signature and stores a CanonicalServiceIr holding package, service name, full name, methods, signature string and the encoded profile. CLinkCSharpGenerator has a private GetProtoFullName with exactly the same rule. Two copies of that rule are a hazard, because the full name goes into the signature, and the signature bytes must match the runtime's CLinkProtoRpcProfile byte for byte during the handshake.

I am making GetProtoFullName internal and calling it from the IR builder, rather than moving the rule into a new common helper. The C# generator is already the owner of naming, and one visibility change keeps things small. The signature string is now only an input to EncodeProfile, so I pass BuildSignature's result straight in and stop storing it. PackageName, ServiceName, FullName and Signature go away from CanonicalServiceIr, leaving Methods and ProfileData. The service dictionary is still keyed by the full name, so lookups keep working. The doc comment changes to describe the bytes only. GeneratorModel gets the same treatment: it drops the FileDescriptorProto it passes around but never reads.

Any reader of the removed properties will no longer compile. That probably just means the emitters, which I still need to look through. A test should pin the profile bytes for a service with a package and one without. Both must stay identical to what the runtime computes.